Wading through water should always move the player at exactly half their normal on-land speed, even if they have toggled walk mode. Nothing currently guarantees this, so a change to walking or water handling could quietly make wading slower or faster than intended.

The existing tests in AssetsTests cover deployable loading but nothing about player movement. The rule I want to hold is that water halves the player's land speed, and that the walk toggle in ThirdPersonUserControl does not compound with it. If both multipliers stacked, walking in water would be slower still. I still need to check how the water slowdown and ToggleWalk actually interact in the controller. Whatever that shows, the test should pin the intended result rather than the current implementation. So I am adding an end-to-end test instead of unit-testing a speed multiplier. The test starts the game with TestGame, taps StartGame, holds the Vertical axis at 1, and measures the distance covered in one second.

The land run must cover more than 1 unit. Otherwise a player who never moved would make the halving comparisons trivially true. Next the test moves the player near "Daylight Water" and expects half the land distance. It then calls ToggleWalk and expects the same half distance again, to two decimal places. That precision allows for frame-timing noise while still catching a walk multiplier being applied on top of the water one. The test reuses the land measurement as its baseline, so it does not depend on any absolute speed constant.